The area optimization produces wrong results in several places. Moving a location resets its weight. Serpentine strip sorting mishandles some strip numbers. The candidate customer list is built with the wrong contents. The capacity limit per employee ignores the configured additional-allowance factor. Optimization results should respect location weights, alternate direction on every odd strip, consider each customer exactly once, and honour the allowance.

In SetStandortPos the slot is overwritten with a fresh CFPointWithWeight built only from the point, so any gewicht set earlier is probably reset to the default. I keep the existing weight by copying standorte[dw].gewicht into the new object. In the strip sorter, the test currStreifenNr % 2 == 1 misses odd values when currStreifenNr is negative, because the remainder is then -1. Testing != 0 flips direction on every odd strip whatever its sign. A test should pin that a negative odd strip sorts by bndRect.Right minus X.

The candidate list zuordnungMitArbeiterInt is first sized with SetSize(GetKundeCount(), 1) and then filled with Add in a loop. If SetSize behaves like an MFC-style (size, growBy) call, that probably leaves GetKundeCount() zero entries before the real indices, so each customer appears with stray zeros ahead of it. The semantics of the SetSize extension still need a look. Calling SetSize(0, GetKundeCount()) should start empty and only pre-reserve room, so afterwards the list holds each index exactly once. Finally, kapa is computed as dMaxPotenzial times the location weight without dAdditionalAllowedFactor, so the allowance never affects the capacity limit. Multiplying it in fixes that. Tests should cover list length equal to the customer count, and a capacity that scales with the factor.